The New and Refresh buttons in the top toolbar panel sit packed against the left edge of their 264-pixel-wide cell. That leaves awkward empty space toward the window's right side. They should line up flush against the right edge, like a normal toolbar action group, without being mirrored or reordered in an unexpected way.

The FlowLayoutPanel flowLayoutPanel1 holds newButton and refreshButton. It is docked Fill inside its host cell and uses the default flow direction, so the buttons start at the left and the space left over collects on the right. To anchor them right, I set FlowDirection to RightToLeft, which makes the panel lay out from its right edge. I also set RightToLeft to No explicitly. That keeps text and mirroring normal, so only placement changes. I prefer this over computing Location offsets or anchoring each button, because it still works when the panel resizes.

One side effect: with right-to-left flow, the first control added goes rightmost. So newButton, added first, ends up on the right and refreshButton to its left. If the intended visual order is New then Refresh reading left to right, the Controls.Add order probably needs swapping. I'll check that in the designer. A check should confirm the buttons hug the right edge after resizing and keep the expected order.